The drone image crawl code in the drone image collection view model is hard to read. It uses meaningless names. The per-crawl state class is called `doz`. Its link to the folder being crawled is `aisp`, and that object's back-reference to the view model is `aisl`. Every access in the batch-processing logic reads like `aisp.aisl.Settings...`, so reviewing locking, counting and camera-settings behaviour means decoding the names first. Rename these to descriptive names across both partial declarations and the place where the crawl is started. Behaviour must stay exactly the same.

Today `ProcessBatch` lives in a nested private partial class named `doz`. It reaches everything through a field `aisp` of type `CrawlSource`, and that type holds `aisl`, the owning `DroneImageCollectionViewModel`, plus `path`. Each valid EXIF record goes to `CreateImageItemRecord`, which passes the folder path only when `Settings.IsSourceTypeFolder` is true. A null result means the image already exists. Records with valid geotags but missing a lon, lat or alt ref bump `_nEXIFMissingGPSRefImages`. A camera record is created for every valid image, and the status text is updated. New records are then added under `_imageCollectionSyncLock`, and `_hasImages` is set. For a generic UAV sensor whose camera properties the user hasn't edited, the camera make, model, ID, columns, rows, focal length and pixel size are copied from a record.

The logic is fine. The problem is that `doz`, `aisp` and `aisl` say nothing about what they are, and the chained `aisp.aisl` appears on almost every line. That hides the one thing worth checking here, which is the boundary between per-crawl state and shared view-model state. Shared state includes the locked `_imageCollection`, the counter and `Settings`.

I'll rename `doz` to `CrawlState`, the `aisp` field to `source`, and `CrawlSource.aisl` to `viewModel`. `path` already reads well, so it stays. These names match the doc comments already on the declarations: "The folder being crawled and the page that crawls it" and "One crawl's counts, its new cameras and the images already in the collection". I considered flattening things by copying the view model and path straight onto the state class to drop one level of indirection. That changes the object shape, though, and `CrawlSource` is probably meant as the small unit that pairs the folder with the page. A pure rename keeps the change mechanical and easy to review.

The class is `partial`, so both declarations have to be renamed together, or the compiler will treat them as two different types. The other declaration holds the fields `existingImages`, `cameras` and `invalidImages`. The crawl entry point builds the object with an object initializer, so that construction site must use the new type and field names. I'll search the project for any other `aisp`, `aisl` or `doz` references, in lambdas or other partial files, before calling it done. Everything is private or internal to the nested types, so nothing outside the view model should break. Since `dynamic` is used for image records, a missed rename inside a dynamic call would not be caught by the compiler. The calls here are on the statically typed view model, though, so the compiler should flag any leftover reference.

There are no new edge cases. The lock scope, the null-record skip, the conditional path argument and the generic-sensor guard all stay as they are. I'll keep the lock object reference pointing at the same `_imageCollectionSyncLock`, so the synchronisation with other threads is unchanged.

For tests, the behaviour to pin down is unchanged. Crawling a folder with a mix of new, already-present and GPS-ref-missing images should produce the same collection contents, the same `_nEXIFMissingGPSRefImages` count and the same camera settings for a generic sensor. Camera settings should stay untouched when `EditedCameraProperties` is set. If such a test exists already, it should pass without edits. Otherwise, a build plus one crawl run comparing results is the minimum check.